Chart items are placed at the wrong height in two cases. On a date-time value axis, the days-or-minutes choice follows the chart's main Y axis rather than the axis the item is drawn against. On an axis with several value ranges, items in later ranges get the wrong offset. Both should position correctly.

When an item uses a date-time value, the height comes from the span between its date and axis.MinUnitDateTimeValue, scaled by axis.UnitPixel and axis.Interval. Whether whole days or minutes are used, though, is decided by base._seriesList.AxisFactor.YAxis.DateType, not by axis.DateType. If the item is drawn against an axis other than that Y axis, and the two DateType settings differ, the wrong unit is used. I will make the check read axis.DateType, so the decision and the scaling come from the same object.

In the loop over the axis ranges, the else branch adds range.RangeStart minus num11 to num9. num11 appears to track where the previous range ended, but this branch never moves it forward. A third or later range then measures its gap from a stale point, and the offset grows too large. I will set num11 to range.RangeEnd after the addition. The other branch probably needs a look too. Tests should cover an item on an axis whose DateType differs from the main Y axis, and an item in a third range.